A delivery notice (sales bill) is normally shipped by an out-bill that warehouse staff make from the notice's open lines. Nothing currently checks that approving such an out-bill marks the notice line as shipped, takes the goods out of stock, and drops the notice from the outgoing plan, or that withdrawing the approval reopens it. If this link breaks, notices stay open forever or vanish while still unshipped. I want this whole round trip, approval and its reversal, pinned down for sales bills, matching the same guarantee for purchase bills and goods-in.

The sales tests already cover orders and their notices. The existing helpers let me save an order with SaveOrder and save a sales bill with SaveBill from one of the order's unfinished lines, which GetNoFinish_XS_SalesOrderDtl returns. They also let me move any bill through approval with db.Ratify. Nothing follows the chain one step further, to the warehouse out-bill that ships a notice. That step is where FinishQuantity on XS_SalesBillDtl should move. It is also what decides whether the notice still shows up in GetNoFinishXS_SalesBillDtl and in proc_CK_PlanOut.

The link between the out-bill and the notice rests on the Rel* columns. An out-bill line made from a notice carries RelBillTableName, RelBillID, RelInBillID and RelSysNo copied from the notice's open-line row. The approval logic probably uses them to find the line to finish. So the test first asserts what GetNoFinishXS_SalesBillDtl(bill, 12, true) hands out. The table name has to be XS_SalesBill, RelBillID has to equal SalesBillID, RelInBillID has to be the bill's own id, and RelSysNo has to equal SysNo. If any of these is wrong, the out-bill points at nothing, and the later assertions would fail for a reason that is hard to read.

I build the out-bill by direct inserts into CK_StorageOutBill and CK_StorageOutBillDtl rather than by driving the out-bill screen or manager. The point is to pin the contract on the approval side: a line copied the way CK_OutBillView copies it must finish its source line. Using InBillTypeID 14 and RatifyState 1 leaves the bill unapproved, so that db.Ratify(..., 3) does the real work. An out-bill needs stock to take from, so I seed 10 units in the same warehouse with an empty batch. For the stock check I compare the sum before and after rather than an absolute figure, because other rows for the goods may exist. The purchase side gets the mirror test, with an in-bill made from CG_PurchaseBill through CK_InBillView. It uses a fixed batch so its stock check can be absolute.

The assertions after approval are these. FinishQuantity becomes 4. Stock falls by exactly 4. The notice has no open lines left, and proc_CK_PlanOut no longer lists it. Then I take the approval back with state 1. FinishQuantity has to return to 0 and the notice has to appear exactly once in the plan again. Checking "once" rather than "some" catches duplicate rows from a join that might fan out.

While touching the suite, I also fix a barcode label test that depends on LabelConfig.PaperRows and PaperColumns. These are statics, so they keep whatever an earlier test left behind, and that makes the result depend on test order. Setting both to 1 before the designer is built makes the test stand alone.